On the bingo map, the mandatory tutorial's wait-for-daily-bonus step and the daily bonus tutorial's own step are treated as separate steps. The daily bonus tutorial should recognise the map step as its own step once the map tutorial has completed it. The daily bonus tooltip should then point at the button, and the step should end when the map reports the bonus closed.

Today the step enum has MapRegularWaitForDailyBonus as its own member, sitting right after WaitDailyBonusButton. It gets its own value, distinct from DailyBonus. So when the mandatory map tutorial finishes its wait-for-daily-bonus step, that completion is recorded under an id the daily bonus tutorial never looks for. As I understand it, the daily bonus tutorial's factory offers its step under DailyBonus, so the two flows don't line up.

I'll make MapRegularWaitForDailyBonus an alias equal to DailyBonus. I'll move it to the end of the enum with a comment saying the two are the same step. Removing it from the middle shifts the numeric values of every member after it. Anything that stores or sends these values as integers rather than names needs checking. The server config and the tutorial API probably use names, but I should confirm. Switch statements with cases for both members would no longer compile, so those need a look too. A test should build the map's tutorial on the BingoMap scene with the lobby-step config set. It should then pin down that the tooltip lands on the overlay placeholder and that the step completes when the map reports the daily bonus closed.